The branches that choose how invoice records get saved compare the module description against opaque names: `ff.RelID`, `ss.relmsg` and `constants.NodefDY`. From the code alone nobody can tell which database back end each branch serves. The goal is for these checks to read plainly, naming the application module and the SQL Server or Oracle target they match. The save behaviour must stay exactly the same.

The save routine looks up the module description with `bllcommondata.GetAppModuleDescription(ff.RelID)`. It compares the result against `ss.relmsg` in one branch and `constants.NodefDY` in another. Those branches decide whether records go out in a loop of batches or as one list through `InvoiceSaver.InsertRecord`. A second routine uses the same `NodefDY` check before inserting in groups of 400. The names say nothing about the target. I infer from the code that the first branch is the SQL Server path and the second is the Oracle path, and I need to confirm that against the values before relying on it. I plan to refer to `AppModule.RelID`, `SqlServerKind.Name` and `OracleKind.Name`, which read as intent. A comment alone would not help, because every future comparison would still repeat the cryptic names.

The new names must hold exactly the values the old ones held, so the string comparisons give the same results. Otherwise records would quietly fall through to another branch, or to none. Other places in the project probably use `ff.RelID`, `ss.relmsg` or `NodefDY` too, and each one needs a look so they stay consistent. A test should check that each new name equals the old value it replaces, and that each module description still selects the same save path as before.